Title-screen tests cover a successful start and the data-clear repair, but nothing checks what happens when signing in can't reach the server. Players who tap start while the server is down should get the retry popup, and tapping its button once the server is back should carry on into the download. That recovery path needs a test so it can't quietly break.

The test class already drives the title flow through TitleScene.BootToTitle, Host.Tap, Engine.RunUntil and TitleScene.Click, and each test gets a throwaway folder. No test yet covers a failed sign-in. To fake "no server" without new hooks, I boot to the title, note the server's port, and dispose the server before tapping title_button. I then wait for a Popup.Popup to appear. The summary I'm writing says this popup means error code -1, but I still need to check that against the error handling. I also assert that mainState is still TitleState.GetBridGetTokenConnectionState, so the retry really happens from the sign-in step.

Next I start a fresh GameServer.Server on the same port, so the retry reaches a live server, and click ok_button_. The test should pin down two things. First, the flow reaches TitleState.DownloadState with resVer equal to 1. Second, the new server's first three requests are login/getToken, native/session and master/getData in that order, which proves the retry redid sign-in rather than skipping ahead. Reusing the port probably works once the old listener is disposed. No production code changes.